The exported room schedule should report wall area net of openings. Today the expectations for the workbook and CSV outputs still treat wall area as the gross surface. The Office reads 700.00 and the Store 500.00, as if the door and window cut into those walls were not there. Anyone using the schedule for finishes or paint quantities gets overstated figures. The tests should state the net wall areas for the sample rooms, so both outputs are held to the corrected behaviour.

The tests read the generated workbook, which starts at the template's "#START#" cell, and the CSV file. Each row is checked as Number, Name, Walls, Floors, Ceilings, Circumference and Furniture. The current Walls values are plain perimeter times height. The Office is 70 ft around at 10 ft high, giving 700.00. The Store is 50 ft at 10 ft, giving 500.00. The comment says openings are not deducted, and that is no longer the behaviour we want. The door and window placed in the sample model sit in these rooms' walls, so their areas should come off.

With the openings subtracted, the Office wall area becomes 667.00, which is 33 square feet less. The Store becomes 479.00, which is 21 less. Floors, ceilings, circumference and furniture count stay exactly as they are. Openings affect only wall surface, not the floor outline or the perimeter used for Circumference.

Only the expectations change here. I still need to confirm that the wall calculation used by the exporter really subtracts hosted openings, and that each opening is charged to the room whose wall hosts it. That matters because a door between two rooms could otherwise be counted twice or not at all. The tests should pin the net values in both the xlsx rows and the first CSV data row, so the two formats cannot drift apart. I'll also update the comment above the workbook test so it describes the door and window being deducted.